In the token store's GetUserName, the two values read through the file locator are held in locals named only text and text2. Nothing says which is the key and which is the stored token, so a reader cannot easily confirm that the decrypt call gets them in the right order. The method should read clearly, with no change in behaviour.

GetUserName asks _fileLocator to locate two entries, using string-table messages 554 and 55646. It returns null if either result is null or empty. Otherwise it returns Encryption.AesCipher.Decrypt(text2, text). The comment above that return says it yields the decrypted token, and null when either the key or the stored token is missing or empty. With generic names, the only way to see that the order is right is to trace which message id feeds which local. Someone editing this later could easily swap them.

I am only renaming the locals, to key and encryptedToken, so the guard and the Decrypt call say what they pass. The lookup order, the message ids, the null-or-empty check and the argument order all stay the same, so behaviour does not change and no callers are affected. Other methods in the class that use the same text/text2 pattern probably deserve the same cleanup, but I will check them separately. Existing tests should still pass without edits. It is still worth having one test that pins the null return when either located value is empty.